The business-age filter field only offers a month/year date picker, and that picker stops accepting dates later than the moment it was built. The masked entry and validation message are never shown. Owners should type a past month as MM/yyyy, and a wrong or future month should show the invalid-date message.

Right now the filter field builds a DatePicker with MaximumDate set to DateTime.Now, Format "MM/yyyy", and Date bound to FieldValue. That picker is the only child placed in the grid. The masked Entry and the validationMessage label are both created, and the label's IsVisible is bound to ShowErrorMessage, but neither is ever added to the layout. So the view model's validation never shows anything. The picker's limit is also fixed when it is built and does not move forward while the field stays open. Rather than adjust the picker, I am dropping it.

I will bind the entry's Text two-way to FieldValue and put the entry at row 0 and the message at row 1. Validation then belongs to the view model, which probably needs a check that a month like 13/2020 or next month sets ShowErrorMessage and disables SAVE. A test should type both wrong values, see the invalid-date text and a disabled SAVE, then type 06/2020 and see SAVE enabled again.